When a photo is taken for a draft and the draft is then saved as a document, the saved document doesn't reliably keep the captured picture. Saving should carry the draft's image into the document, so opening the document shows the exact photo that was taken.

The multimedia test already takes a picture, saves the draft into the "Wonden" group, and checks that the "Wond links (button)" entry appears in the documents list without a More entry. It never opens that document, though. The save path probably builds the document from the draft's text fields and drops or replaces the draft's image, so the photo is lost after saving. The fix belongs in the code that turns a draft into a document, which needs a look: it should copy the draft's image data over unchanged, not re-capture it and not fall back to a placeholder.

The test should show that the saved image is the picture that was taken. Checking only that Image is non-null isn't enough. I'll pull the button index from the documents text with a regex, open the entry with "wait 15 [image]", and assert that the shown view model is a DocumentViewModel. Then I'll decode its Image.Data with BitmapFactory and require 3x2 pixels, the size of the test picture. A missing image becomes an empty array, so a lost photo fails on the size check instead of throwing.